The test methods in CoreTests carry a numbered "JobNN_" prefix, for example Job01_StartUpAndObjectLifetime. The numbers add noise to test output and imply an ordering the tests do not need. The names should describe only the behaviour each test covers.

Today the xUnit facts in CoreTests are named Job01_StartUpAndObjectLifetime, Job02_PassingValues and Job03_BlocksOnTheMainQueue, and probably more follow the same pattern further down the class. The prefix reads like a leftover step index. xUnit does not run facts by name order, so it gives no real ordering. It also makes test reports and filters harder to read, and renumbering would be needed if tests are inserted. I strip the prefix and keep the descriptive part, so StartUpAndObjectLifetime, PassingValues and BlocksOnTheMainQueue stay recognisable. The bodies stay the same.

Any remaining JobNN_ methods in this class, and probably in sibling test files, need the same treatment so naming stays consistent. I also need to check CI scripts, filters or docs that select tests by the old names, since those would silently match nothing afterwards. No new test is needed. The existing facts should still be discovered and pass under their new names.